Several comments describing where machine attachments are loaded from name stores the code does not use, such as "AZange", Bohrwerkzeug and Drehkranz, while the code queries Anbaugeraet. They should match the code so maintainers are not misled when changing these lookups.

In the list-editing branch, the comment above the A_Zange / A_Zange_Neigung test says both variants share the "AZange" store. The call right below it asks GetNamesOfEntityObjects for eEntity.Anbaugeraet, with eStatus.Current and machineNew.Name. The comment is simply stale, so I correct the store name to Anbaugeraet. I leave the remark about the Loeffel field of the user config as it is, because nothing in this block contradicts it. That claim probably still deserves a look where the value is written back. I am not changing the code itself; the lookup already does what is wanted.

The same kind of drift shows up elsewhere, so I fix those comments together. In BUT_Anbaugeraete_Click, the KL/MOL branch assigns Anbaugeraet, but the comment says Bohrwerkzeug. In the RTS branch, the comment mentions Drehkranz. Only comments change, so there is no behaviour to test. I check that each reworded comment names the entity the nearby code actually uses.